This file no longer builds against the current model library. Its two `collectionIndex` switches, in collection initialisation and the emptiness check, still use the old owner-prefixed `CollectionIndex` names such as `WaitActivityActivityOutputParameters` and `WaitActivityEventFilters`. Those names are gone: the members are now plain collection names. The debug assertions also reach a `DebugExtensions` that is no longer under `ServiceStudio.Model`. I want the file to compile again with exactly the same behaviour for the four child collections, including the feature-flag branches and the system-structure safety checks.

The file switches on `collectionIndex` in two places. The first prepares each child collection before loading: output parameters, activity callbacks, activity actions and event filters. For each one it asserts that the collection is still the read-only placeholder. When `CollectionsContainingSystemObjectAreNotReadOnly` is on, it also accepts a collection that `ModelExtensions.MayContainSystemObjects` allows. It then either creates a fresh collection of the requested capacity or, if the collection is not empty, asserts that every item is `FromSystemStructure` and carries those items over. The second switch just returns `Collections.IsEmpty` for the matching property. Each case label uses a `CollectionIndex` member named after the owning class plus the collection, for example `WaitActivityActivityActions`.

Two things break the build. The `CollectionIndex` members have lost their owner prefix, so the labels must become `ActivityOutputParameters`, `ActivityCallbacks`, `ActivityActions` and `EventFilters`. The other touched files make the same move, for example `SMSScreenPermissions` becoming `Permissions` and `DataSet_AttributesInPreview` becoming `AttributesInPreview`. Separately, the assertion helper now lives in `BridaNia.RuntimeCommon`, so every `global::ServiceStudio.Model.DebugExtensions.MustBeTrue` call has to point there.

I keep the `global::`-qualified form and only change the namespace. I do not rely on the `using BridaNia.RuntimeCommon;` directive the file already has. A short `DebugExtensions` name could still resolve ambiguously from inside `ServiceStudio.Model` if any type of that name remains there. The fully qualified call matches the style of the rest of the file and avoids that question. The `using BridaNia.Model.Common;` directive probably only served the old names. I drop it, and I will let the compiler confirm that nothing else in the file needed it.

Dropping the prefix means several owners now share one member name. `HumanActivity` also has output parameters, callbacks, actions and event filters. That is fine inside this class's switch, because it only matches its own collections. It does matter to `MayContainSystemObjects(collectionIndex)`, which now sees a name no longer tied to this activity type. I should check whether the renamed members are distinct values or one shared value per collection name. If they are shared, whatever that helper decides for one owner applies to all of them. That is probably intended, but it is worth a look. Nothing else in the logic moves: the flag branches, the empty-placeholder path, the copy of system-structure items, and the `default` fall-through all stay as they are.

The same rename touches many other model classes, each with its own switches and `DebugExtensions` calls. Those have to be updated together or the assembly will not build. Any serializer, undo or metadata code that keys on the old member names, or stores them as text, also needs checking. A stored name would no longer round-trip.

A test should build a fresh instance of this activity and call the initialisation for each of the four indices, with the feature flag both on and off. It should confirm that an empty placeholder becomes a collection of the requested capacity. It should confirm that a collection holding only system-structure items keeps them and grows by their count. It should check that the emptiness query returns the right answer for each renamed index, and that an unrelated index still reaches the `default` branch.